The detail-patch lookup in TerrainExtensions works out its window around a world position using only the terrain's x size, and then applies that to the z axis too. On terrains whose length differs from their width, the window lands in the wrong place along z and has the wrong extent there. Detail layers near the position can be missed or wrongly picked up. The lookup should respect the terrain's real z dimension, so that it works correctly on non-square terrains.

Right now I compute one scaleFactor, detailResolution divided by terrainData.size.x. I use it to scale the whole position into detail-cell space, and I also use it to get xLength from the radius. Both the z origin and the z half-extent of the window then come from that x-based factor, so zBase and zMaximum use scaledPosition.z and xLength. That is correct only when size.z equals size.x. On a terrain that is longer than it is wide, the z cell index and the z reach are both scaled wrongly. The window we pass to GetSupportedLayers is shifted and sized incorrectly along z.

I'll add a separate zScaleFactor from size.z. From it I get a zLength, and I overwrite scaledPosition.z with position.z times that factor. The x path stays exactly the same. Reusing the existing Vector3 multiply and only correcting the z component keeps the change small. The clamping against 0, detailWidth and detailHeight stays as it is, so windows at the edges still stay inside the map. The comments that describe the window as square and the scale as shared by both axes need to be updated. The resolution-1024, 500-unit, radius-5 example there still works out to 10 cells. A test should use a terrain with unequal x and z sizes and a position near the far z edge. It should check that the z bounds match position.z and radius scaled by size.z, and that square terrains give the same result as before.